The chart node classes use a different name for the same two overridable hooks in each class. The hook that takes a node out of its owner on disposal has several names, and so does the hook that re-parents a node and its children. Because of this, it is hard to see that the pie slice's overrides are the same hooks as those in the XY, polar, light and palette classes. Each hook should have one name across the whole node hierarchy, with no change in behaviour.

In this pie slice class, DisposeFromOwner removes the slice from the view's list only when NeedsDispose is set and the owner is a ViewPie3D. SetOwnerDevice calls the base method, creates m_pieGraphicData if it is missing, re-parents m_title, and ORs any change into m_bPropertiesChanged so the geometry gets rebuilt. The subnode setter re-parents the assigned object through that same method. The logic is fine. The trouble is that the other node classes override the same base hooks under other names, such as RemoveFromOwnerList, OnObjectRemoval, FinalTest_OnRemove, SetParentNode, Inspect and ExposeChartNodeInt. I want to rename the declarations in the base class and use those names in every override. Adding wrapper aliases would keep the mismatch around.

This is a pure rename. Every override, every base.X call and every direct call on a child such as m_title has to change together, or the build fails with "no suitable method to override". Some overrides probably still call a base method under its old name, for example the View3D light's ChangeParentChartNode, which calls base.SetOwner. Those still need a look, and a full build will catch any I miss. Tests should pin down three things: a disposed slice is removed from the ViewPie3D list only when NeedsDispose is set, re-parenting still sets the title's owner, and an owner change still sets the properties-changed flag.